In the emulated H2 grain gage, a script that runs h2.check_weight() straight after h2.tare_all() is not served by the emulated gateway: the gateway does not act on the check, so the script can stall. A check sent after a tare should be answered promptly and should leave the tare values set by that tare as they are.

The gateway module acts on RPDO1 byte 1 only on the rising edge of the tare bits, compared against the previous frame. When a check follows a tare, the tare selection bits are probably still set from before, so nothing rises, no tare runs and TareInProgress is never cycled. The script waiting on the gateway then probably hangs. The module also has no notion of the check bit: TareCommand holds only the four tare bits and TareAll.

I am dropping edge detection for tares and the stored previous tare byte. A tare runs whenever tare bits are asked for and none is in progress, and the TareInProgress guard keeps repeated frames from starting overlapping tares. I am adding a Check value of 0x80 to TareCommand. Tare still goes through the in-progress status and the hold delay. When Check is set it clears the command, so the zero references stay put. The start of the tare still needs a look so that the check bit reaches Tare. The test queues tare_all followed by check_weight and requires the run to finish within 20 seconds. WeightTare must still be nonzero afterwards.